The GDS history items can only be recorded synchronously. Code running in async workflows and actions has to block on each history write and cannot pass cancellation through. Every history item, including the one for the TK element update action, should offer an awaitable, cancellable way to be recorded.

Today this history item exposes only the synchronous Record, which builds a Data holding session.LastCommand and hands it to FastRecord. The base class probably already has FastRecordAsync, which accepts a CancellationToken, so the natural fix is a static RecordAsync next to Record on each item. It takes the same arguments plus an optional ct, builds the same Data payload, and returns the Task from FastRecordAsync. I won't wrap the sync call in Task.Run, because that would still tie up a thread and ignore cancellation. The same shape applies across the sibling items, so the async overloads match one another.

For this item, the record passes no session, which probably mirrors Record. LastCommand is still read from the session, though, so a null session throws before anything is awaited. That needs a look rather than being copied silently. The Task and threading usings have to be added. A test should confirm that the async record stores the same LastCommand as the sync path and that the token reaches FastRecordAsync.